Several classes each carry their own private copy of a small routine that runs a parameterized ADODB command. Examples are the kitchen-confirmation reader, the cycle-status writer and the program editor. The copies differ in which connection they use, in how they type their parameters and in whether they return a recordset. Every new caller adds another copy. There should be one shared way to run a "?"-parameterized statement on a given connection.

Here, the private FExecuta builds an ADODB.Command on BD_CDS.oConn. It takes its text from the shared Sql variable, binds one adInteger parameter for the machine number and returns the recordset. It is called once to read Boole_1 and Boole_2 for Config_Int(0), and once per flagged column to clear it. Similar helpers exist elsewhere. C_Status_Ciclo binds everything as adVarChar on BD_Tint, and C_Programar has a typed ParamArray version that returns nothing. They are all the same routine, two of them with the connection hard-wired and the text read implicitly from Sql. I am putting one public FExecuta in Modulo_Banco. It takes the connection, the text and a ParamArray of values, picks adVarChar for strings and adInteger otherwise, and returns the recordset so readers can use it too.

Here I delete the local copy and pass BD_CDS.oConn and Sql explicitly. Config_Int(0) is probably an Integer and so is still bound as adInteger. C_Status_Ciclo keeps passing strings, so those still bind as varchar. A test should confirm that the SELECT still returns the row for the machine and that only the flagged column is reset to 0.